Asking the setup service for a property's public holidays, or for a single termination reason by its code, fails today with a not-implemented error. Both lookups should return the property's stored records, so that screens and payroll logic depending on them can work.

Right now GetPublicHolidays and GetTerminationReason on the IST implementation only throw NotImplementedException. They sit among the stub members for inserts and updates. Sibling lookups like GetMainSetup already read their data through Records(Of T)() with a cluster and property filter. I'll follow that pattern in the Miscellaneous region and delete the throwing stubs. If I keep both, the same interface member gets implemented twice.

GetPublicHolidays should return an IQueryable filtered by ClusterCode and PropertyCode, with no ordering, so callers can still compose the query. GetTerminationReason should also match on TerminationReasonCode and use FirstOrDefault, so an unknown code returns Nothing rather than throwing. Tests should cover three things. Holidays from another cluster or property must be excluded. A matching reason must be returned. A missing code must give Nothing.